The guard-range tables in the linear barcode classes are hard to read. Each BarElement entry uses property names like Width, BarHeight, Repeat, BarChar and SpaceChar, but the values actually describe where human-readable digits sit under the bars, how many there are, how they are aligned and at what font size. The backing fields also carry unrelated names, such as an "EAN13" field in the seven-digit class. I want these tables and nearby locals named for what they mean, consistently across the symbologies. Rendering and encoded output must not change.

Today TwelveDigitAddOnBarcode exposes GuardRanges by returning a field called pixelsModuleInfosUPC. Its entries set Width, BarHeight, Repeat, BarChar and SpaceChar. Taken at face value, that reads as bar geometry: a bar 9 wide and 50 high, repeated six times. The numbers do not fit that reading. The pairs 9/50 and 55/96 look like module positions, the 6 matches six digits per half, 'R'/'C'/'L' look like alignment codes, and 'N'/'S' look like normal and small text sizes. The first entry (0, 0, 1, 'R') is probably the lone leading digit printed to the left of the symbol. The misleading names make every table a puzzle to maintain.

The fix is to rename BarElement's properties to Start, End, CharCount, Alignment and FontSize. I prefer this to leaving the names and adding comments, because comments beside object initializers drift, while the names appear at every use site. The backing fields get a single name, guardRanges, which matches the property they feed. UpcEEncoder and Ean13Symbology already use guardRanges as the field name. SevenDigitBarcode's pixelsModuleInfosEAN13 is misnamed for a seven-digit class anyway.

While I am in these classes, I also tidy the local and parameter names. In EncodeText the local ModuleData is cased like a type, so it becomes moduleData. In the constructors, the parameter sm becomes renderer, which matches the BarcodeRenderer type. In Prepare and the validation methods, iValueLengthMinusATC becomes addOnLength. That local holds 0, 2 or 5 depending on AddOnMode, so the new name says exactly that. These renames are purely lexical; no comparison, substring offset or loop bound changes.

The BarElement class itself has to change, and every initializer in every symbology must switch in the same step, or the build breaks. That includes classes beyond the ones I am editing here. More importantly, whatever code reads GuardRanges to place text under the bars still needs a look. Any reference there to Width, BarHeight and the other old names must move to the new names with the same meaning. I must not swap fields by accident. For example, End must keep the value that BarHeight held, not a width-like value.

For tests, the point to pin down is that nothing visible changes. EncodeText should produce identical module strings for sample twelve-digit inputs with no add-on, a two-digit add-on and a five-digit add-on. The same holds for the seven-digit, EAN-13 and UPC-E paths. A rendering comparison, or a check of the text positions computed from GuardRanges, should match what the current code produces. A small assertion on one guard table, such as checking that the second entry of the twelve-digit table has Start 9, End 50 and CharCount 6, also documents the new meaning.